The finiquito (severance settlement) form no longer builds. Its enum member names have drifted from what the calculation and decision code now define, both for the separation types and for the actions returned when a settlement already exists. Bring the form back in line so it compiles and keeps the same behaviour: the same labels, the same prompts, and the same replace/deny flow.

The form lists separation types as value/label pairs from FiniquitoCalculo.TipoSeparacion. One of its entries names TerminoDeContrato. Later, it switches on decision.Accion using AccionFiniquito.NoProcede, Regenerar and ReemplazarIncompleto. Those members were renamed elsewhere to TerminoContrato, Negar, Reemplazar and Preguntar, so the form references names that no longer exist.

The fix is a rename only. The "Término de contrato" label stays. Negar still shows the information box and returns. Reemplazar still asks Yes/No with the question icon and sets reemplazar from decision.IdRecibo. Preguntar keeps its warning-icon confirmation and the rest of that branch unchanged. I'm not adding aliases or mapping the old names, because keeping two vocabularies would only invite the same drift again.

Before I finish I need to check a few things. Any other switch cases on AccionFiniquito in this file, or other forms using these enums, need the same rename, and I should confirm the mapping by meaning rather than by order. If the enum values are ever persisted or serialized by name, renaming them would affect stored data, so that also deserves a look. A test should pin down that each decision action leads to its matching dialog and outcome, and that every separation type still appears with its label.